When the app starts, the Vision overlays open right away, even when iRacing is not running, so empty overlay windows sit on the desktop. There is an "overlay startup" setting meant to tie overlays to iRacing. When it is on, overlays should open only once iRacing connects. When it is off, they should keep opening at launch.

Right now the startup code in App calls VisionEngine.StartEnabledOverlays unconditionally, right after MainWindow.Show(). So the Vision AutoStartWithIRacing setting has no effect at launch. I want two paths. If the setting is not true (null Vision counts as off), I keep the immediate call. I also always subscribe to TelemetryManager.ProviderConnectionStateChanged. When it reports connected, I re-read the setting through SettingsService.Load() rather than using the launch-time settings object, so a toggle made later in the UI is honoured without restarting.

The event probably fires off the UI thread, so I marshal the start through Dispatcher.BeginInvoke because it creates windows. A reconnect will call StartEnabledOverlays again. That should be harmless if it only opens windows that are not already open, but that is worth confirming. A test should check that nothing opens at launch when the setting is on. It should also check that overlays open on connect and not on disconnect, and that the old behaviour is kept when the setting is off.